Unit blocks show stale equipment icons. When a unit's equipment slot is empty (equipID of -1), the slot keeps the sprite and color left by whatever was shown there before, so a recycled or refreshed block can display gear the unit no longer has. Empty slots should look empty every time the block is refreshed.

Right now, in both places where SingleUnitBlockHandler fills its two equipment images, the loop only touches _equImage[i] when the image exists and data.equip[i].equipID is not -1. In that case it sets the color from the item name (half-transparent black for an empty name) and loads the sprite from ExValue.itemImage. For -1 nothing happens, and the comment even says the slot keeps its previous sprite and color. These blocks are probably reused across units, so that skip is the source of the leftover icons. I could guard the sprite load differently or reset every image before the loop. Instead I'll add an else branch that clears the sprite and applies the same half-transparent black already used for an empty name. That keeps a single empty-slot look, and the null check on the image stays in place.

The same pattern appears in two blocks of this handler and in UnitBlockHandler's loop, so all three get the branch and two get the updated comment. A test should fill a block with a unit that has equipment, then refill it with a unit whose slots are -1, and assert that the sprite is null and the color is (0,0,0,0.5). A slot with a null image must not throw.